Each booster service reports its progress through the shared TaskStates enum, and each picks its own words from a long, overlapping list. The tweak service uses PendingConfiguration, Queued, Preparing and Running. Diagnose uses Running and Success. The boost flow and the popups use Starting, Stopping, Idle, Finished, Error, Initialized and Restoring. The tweak view model starts at Stopped. Nobody can tell which states a listener can actually receive. I want every booster consumer to use one small set of states: ready, processing, restoring and completed. Every listener should keep reacting to the same moments it does today.

In the tweak service, SetTaskState treats PendingConfiguration and Queued specially. Neither is stored as asked. If every item has HasBeenTweaked set, or the list is empty, the stored state is Queued; otherwise it is PendingConfiguration. Preparing and Running are stored unchanged. The constructor, Init, UpdateTweakItem, the selection toggle and the item reload all ask for PendingConfiguration. Import, StartTweak and the Ixtelin-default restore set Preparing while they work and end with Queued. The Windows-default restore alone sets Running and ends with PendingConfiguration.

The trouble is vocabulary, not logic. The service really has only four situations: something still to tweak, nothing left to tweak, busy, and busy restoring Windows defaults. I map them one to one. PendingConfiguration becomes Ready, Queued becomes Completed, Preparing becomes Processing, and Running becomes Restoring. The auto-correction in SetTaskState applies the same rule to Ready and Completed that it applied before, so whether the items are all tweaked still decides the stored value. I could fold the Windows-default restore into Processing like the other operations, since the code already treats it as a special case. I keep it separate because it is the only place the service marks that operation differently, and merging it would lose information.

Other services sharing the enum have to move in the same step, each with its own one-to-one mapping. The diagnose run goes from Running and Success to Processing and Completed. Its finally block still reports Completed after a failure too. The boost listener in the module maps Restoring to Completed, Finished to Processing, Error to Restoring and Initialized to Ready. That covers the shutdown restore check, the notification branch, the game-desktop button, the item recount and the tweak-tip flag. The two boost popup views map Starting to Processing, Stopping to Completed and Idle to Ready. In the tweak view model, the initial Stopped becomes Ready, and every guard against Running becomes a guard against Processing. The remaining call sites across the project still need a sweep so that no reference to a retired name survives.

There is one subtle point in the view model. Its guards used to block commands only while the state was Running, which only the Windows-default restore set. After the change they block on Processing, which is what import, StartTweak and the Ixtelin restore report. That changes which operations lock the buttons. I need to check how the view model gets its State and whether the Windows-default restore, now reporting Restoring, should also disable the commands.

Several things stay as they are. The exception from StartTweak is still held until after the one-second delay and the final state change, then rethrown. A failure during the Ixtelin restore reload still leaves the state at Processing, because the final call is never reached. The comments in the tweak service still use the old names, so they will read oddly until someone updates them.

For tests, I want to check SetTaskState directly. Asking for Ready with every item tweaked should store Completed. Asking for Completed with one untweaked item should store Ready. An empty list should give Completed, and Processing and Restoring should pass through unchanged. For each operation I want the sequence of published states: Processing then the corrected final state for import, tweak and the Ixtelin restore, and Restoring then the corrected final state for the Windows restore. Diagnose should end at Completed even when the native call throws.